In the match ranking list window's grid setup, the local called `num` is unclear. It holds the item count that is passed to the grid's width calculation and to the grid parameters. The per-mode values assigned to it are only defaults, and it is later overwritten with the real list size. Give it a name that says it is the number of items, so readers stop confusing it with the visible row count. Behaviour should not change.

In the grid-building method, several locals sit together: `row`, `col`, `num`, `viewNum`, `offsetX` and `offsetY`. Each mode case gives `num` a default. RANKING_CLOSE sets it to 11 with `viewNum` 11, and RANKING_HIGH sets it to 10 with `viewNum` 4. After the list is padded, `num` is reassigned to `list.Count`, and it is then passed to `GVChildGridMatchRanking.CalcWidth` and to the `GVSPGridMatchRanking` constructor. Next to `viewNum`, a bare `num` does not say which count it is. The existing comment has to explain that the per-mode value is only a default. Renaming it to `itemNum` makes the roles clear: total items versus items in view.

This is a local rename only. Every assignment and use in the method needs the new name: the mode cases, the reset after padding, the width calculation and the parameter construction. Any mode case outside these hunks that also assigns `num` needs a look, because a missed one would fail to compile. Renaming `viewNum` as well, or dropping the per-mode defaults, would be a larger change than wanted. The defaults may still matter to code before the reset, so I leave them in place. Values and argument order stay the same, so the grid's size and contents do not change. No new test is needed beyond confirming that it compiles and the ranking grid still shows every item in each mode.